In the convoy team panel, after the other-team list refreshes, the previously selected team still looks highlighted, but the panel keeps a reference to a row that no longer exists. Reselecting or deselecting then acts on a stale row. The selection state should follow the rebuilt rows.

When the other-team list comes back, OnRetOtherTeam calls RemoveOtherTeamGrid and builds a new ConvoyTeamGrid for each entry in GangConvoyManager.Instance.OtherTeamList. If selectTeam matches an entry's team_id, it marks the new grid as selected and swaps selectTeam to the fresh object g. selectConvoyTeamGrid is never touched, though, so it still points at a row that has been removed. Any later code that unselects the previous grid or compares against it probably works on that dead row, and the existing comment already admits this.

The fix is to clear selectConvoyTeamGrid at the top of the rebuild and assign it to the matching new grid. Clearing it first matters because the selected team may have left the list. In that case nothing matches and the field should be null, not stale. selectTeam keeps its old value when there is no match. I'm leaving that as it is, but it probably deserves a look.

A test should refresh while a team is selected and check that selectConvoyTeamGrid is the new row. It should also refresh after that team is gone and check that the field is null.